Nothing tests that clicking a user key button on screen actually runs the action bound to it, or that clicking it in setup mode does nothing. A regression in either would go unnoticed. Add coverage for both.

The existing tests in Perception.UserKeys.Tests run script actions directly through Run with a context. None of them goes through the control a user clicks, so the path from a click on UserKeyControl to the key's ScriptAction is untested. The same gap covers the setup-mode guard: while the user is arranging keys, a click probably should not execute anything. I'm adding a test only, no production changes, since the goal is to fix this behaviour in place.

The test builds a program, sets cursor 1's time to 0.1, and gives a UserKey a StepForwardScriptAction with StepSize 0.3. It wraps it in a UserKeyControl inside a using block so the control is disposed. It calls PerformClick and expects the time to be 0.4, compared to 9 decimal places to absorb floating-point error. Then it sets SetupMode to true, clicks again, and expects 0.4 still. Stepping forward makes the effect easy to see and easy to count.